The workspace UI tests are unreliable and partly wrong. Several tests wait for the second browser pane (W2) by checking only that its form object exists, so they can move on before the food choice list is actually in the page. The `Db` test helper cannot be used for statements that are not queries, because it always reads the recordset. The person-details test expects the stored weight to read back as "60", which does not match the format the data now comes back in. Pressing Enter with an empty search box should run a search rather than silently doing nothing. The tests should pass reliably against this behaviour.

The `Db` helper opens a Jet connection, runs whatever SQL it is given through `cn.Execute`, and then checks `rs.EOF` before returning the first field. That only makes sense for a select. For an update, insert or delete, the returned recordset is probably closed, and touching `EOF` on it is likely to throw. I want to be able to set up or change test data with plain statements through the same helper. So it should return `Nothing` straight away whenever the text does not start with "select", and only read `EOF` and `Fields(0)` for queries. The check is case-sensitive and only looks at the start of the string. That is fine as long as every query in these tests is written in lower case starting with "select", as the existing ones are.

The waits on W2 are the main source of flakiness. One test checks `F.WebBrowser2.Document.DomDocument.f IsNot Nothing`, and the others check `Ui.Page("W2").f IsNot Nothing` before reading `f.foodch`. The form's existence says nothing about whether the `foodch` select has been rendered yet. It may also still refer to the previous page while the browser is navigating. The next condition, `f.foodch.length` or `f.foodch.options(0).text`, can then fail or read stale content.

A sturdier signal is to ask the document directly for elements named "foodch" and require exactly one. Only then do the tests go on to the existing count or text checks through `f.foodch`. Requiring exactly one, rather than at least one, also guards against reading a half-replaced page. I considered waiting on the document's ready state instead. But the content is what these tests care about, and looking up the named element ties the wait to that. The option-count and first-option checks stay as they are; they are just placed behind this guard. The ordering within each `AndAlso` chain matters, because the later terms must not run until the element is known to be there.

For the person test, the concatenated select reads the `wt` column back. The expectation "60" no longer matches: the value comes back with one decimal place, so the assertion should expect "60.0". That is probably down to how the column is typed or how the application now writes the weight. I should confirm the column definition rather than just chase the string. The other fields in that row (agesex, age, sex, ht, name, address, comments) are unchanged in the expectation.

Alongside this, the main form's key handler for `TextBox1` exits early when Enter is pressed on empty text. I am removing that early exit so an empty entry falls through to the non-numeric branch. That branch builds the lookup query ordered by the current language column. Some of these tests, such as the one that eats "bread" with an empty second argument, probably press Enter in states where the box is empty. The early exit would make them stall waiting for W2.

What the tests should pin down is this. The bread search offers exactly "Bread, white" and "Bread, wholemeal", with a length of 2. The custom days and meals menus show a single `foodch` with the expected single entry or "1230" first option. Find person lists two entries and switches the diet and the derived `drv` value. And the person row reads back with the weight as "60.0".